When the controller is configured and then unplugged, or while no device is acquired at all, the client's two background listener threads spin without pausing and burn a full core each. The program should stay idle in that state, waiting between attempts instead of looping flat out. The launch test with a configured controller should also prove this. After unplugging, the process should use well under a second of CPU time per second.

The button listener and the axis listener both loop while mainThread is alive. When currentDevice is null they hit a bare continue. When reading CurrentJoystickState throws, as it does for a pad that is gone, the empty catch swallows the error and loops again at once. The sleeps only come after a successful read, 1 ms for buttons and 100 ms for properties. So both failure paths are hot loops. My fix is to sleep the same interval on those paths too: a 1 ms sleep for the button loop and a 100 ms sleep for the property loop, both when no device is set and in the catch. I'd rather keep the loop shape than add a wait handle that Acquire signals, because the unplugged case has no event to wake on anyway. I'm also setting the joystick data format in Acquire before device.Acquire(), so reading the acquired pad has a defined format. Whether the test double needs more work for unplugging still needs a look.

The test launches the host with a configured pad. Host.Devices now seeds neutral axes and no pressed buttons first, so "Acquired Test Pad" shows up. After the window appears, the test unplugs the pad and waits a second to settle. It then reads utime plus stime from /proc/<pid>/stat, splitting after the closing parenthesis so a process name with spaces doesn't shift the fields. It assumes 100 ticks per second and asserts that one more second adds at most 0.5 s of CPU time. A spinning thread would push that to about 1.